Each test class in the suite carries its own reflection helper for reaching private game state, and the copies disagree. Some throw on a missing field, some fail on nulls, some ignore statics or properties. Tests should reach private fields, statics and properties the same way everywhere, getting null instead of a crash when a link in the path is unset.

Right now TownTests, Probe, PremiumEventsTests, SeaBattleTests, ScreensTests, OptionsTests and LandBattleRunTests each walk a field path on their own. Probe's Get dereferences a null FieldInfo when a name is missing. ScreensTests' loop runs off the base chain on a miss. PremiumEventsTests and OptionsTests throw MissingFieldException. Only TownTests falls back to a property, and it does not guard against a null object. LandBattleRunTests and SeaBattleTests ignore statics. So whether a screen that is not open yet reads as null or as a crash depends on which class asks.

I'll put one static helper on GameRun, the fixture every class already holds. It treats a Type as its statics, searches fields up the base chain with every binding flag, falls back to a property on the type itself, and returns null once the object is null or a name matches nothing. A tolerant version suits the options and screens tests, which expect null for unset links. It means a misspelt name now yields null instead of an exception in the classes that used to throw, but those tests still fail on the null. Each local helper becomes a one-line forwarder, so no call sites change. I still need to check that a property lookup does not shadow a same-named field lower in the hierarchy.